The jobs tests in MainWindowJobsTests read a modal message box's text through a private field named msgbox_text, using reflection, and close the box directly. This is fragile and duplicates logic. The tests should capture and dismiss message boxes the same way other fixture-based tests do, answering "OK".

Today RunMessage polls every 100 ms, for up to 60 seconds, for a modal form other than p.Form. When it finds one, it closes the box and pulls its text out of the private msgbox_text field by reflection. That ties the test to an internal field name. It also skips pressing a button, so whatever result the box returns is not what a user clicking OK would produce.

I plan to route this through ProgramFixture.AnswerMessage, which probably takes a list to record the text and the button caption to press. That keeps one shared way of dismissing boxes. The loop then runs until the list gets an entry or the deadline passes, and RunMessage returns the first recorded text, or Nothing on timeout. Two things need checking: that AnswerMessage exists with that shape, and that it returns a predicate usable with Any. Any short-circuits at the first modal form for which the predicate returns True, while the old FirstOrDefault took the first modal form. The tests should still show that the expected message text appears and that the box gets closed.